There is no way to check in a test that the boss telegraphs a strike before it lands, or that the damage number stays on screen long enough to read. A regression in either would make combat feel unfair, and nothing would catch it. The tests should show each enemy's wind-up and the damage numbers on screen, alongside the player's health.

The combat tests already print the player's state through PrintPlayer. They can't see whether an NPCController is partway through a warned action, or which FlyingNumbersGui labels are on screen. So I'm adding a static helper that the console's "call Game.Tests" can run each sample. For every NPCController whose currentNpcAction is a CharacterActionWarned with currentWarningTime above zero, it prints "winding up" and the time left. It prints "number " with the UILabel text of each FlyingNumbersGui, then calls PrintPlayer. Those fields are non-public, so I read them by reflection rather than widen game code just for tests. The cost is that a rename would only break at runtime.

The AI tests will use it in the boss room. They need a wind-up line before the first change in player health, and a number printed in each of the 8 samples from the hit onward, taken every 4 frames. The phase-two boss test also needs more samples, because each action now ends with a scaled pause.